The quit-match-3 handler stores the incremented per-level fail count in a local named `num`, which says nothing about what it holds. The same vague name appears across the codebase. It should be renamed to something descriptive so readers can follow the fail-count logic without tracing the calls. Behaviour must not change.

In UIQuitMatch3Window, the quit handler returns early if the window is not visible. Otherwise it reads GetMatch3Fails for the current LevelKey and Match3Type, adds one, and writes the result back with SetMatch3Fails before notifying the last IMatch3TaskLogic. The value is held in `num`, so a reader has to work out from the call that it is the new fail total. I'm renaming it `matchFails`. That keeps the line parallel to the identical code in UILizardRunAwayWindow, which gets the same rename. The other generic `num` locals in GameController and elsewhere get names tied to their meaning.

This is a pure rename of a local variable. The early return, the plus-one increment, the get-then-set order and the notify call all stay as they are. I could pull the shared increment into a GameController helper, but that changes structure, so I'm leaving it out of this pass. Existing tests should still pass. A test that confirms the fail count rises by exactly one per visible quit would still be useful.